The detail query screens (加工明细查询, 委外明细查询, 完工单明细查询, 委外退料明细查询) return result columns under internal English names such as formno, materialname, finishedqty and amount. Users see and filter by Chinese names: the advanced query dialog already offers fields like 物料名称, 完工数量 and 厂商名称. The result grids should use the same Chinese column names, such as 加工单号, 物料名称 and 完工数量, so the grid, the query conditions and any export all agree. The UI tests for these screens need to expect the Chinese column names.

Today the 加工明细查询 test checks each query step by reading a column of the result through QueryRows.Shown(screen, "formno"), or "materialname" for the material filter step. It reads the finished quantity from QueryRows.Table(screen).Rows[0]["finishedqty"]. So the test assumes the result DataTable is keyed by lower-case English identifiers. The same test builds its advanced condition with QueryRows.Condition("物料名称", "=", "QP乙'"), so the dialog side already speaks in Chinese field names. The grid side does not.

That mismatch is the problem. A user who opens the condition dialog picks 物料名称, while the grid shows that column under materialname. The wanted state is one vocabulary. The result columns should carry the Chinese names users already filter by: 加工单号 for the processing form number, 物料名称 for the material name, and 完工数量 for the finished quantity. The sibling screens follow the same pattern. Their tests move to 委外单号 and 金额, to 完工单号 and 物料编号, and to 退料单号. The screen-side queries probably need their column aliases renamed to match, and I still need to check where each screen builds its result.

I could leave the columns in English and have QueryRows translate Chinese names to English internally. I'd rather not. That hides the very thing the tests should prove, namely that the user-facing grid exposes Chinese names. It also creates a second mapping to keep in sync. Asserting directly on the Chinese names keeps the helper dumb and makes the test fail if a screen regresses to English.

Some details need care. Indexing Rows[0]["完工数量"] only works if the column exists under exactly that name. A leftover English alias should therefore make the test fail, which is what I want. The expected value stays 20m, so the column's type should remain decimal after the rename. The apostrophe in "QP乙'" should keep exercising quoting in the condition path whatever the column is called. The order of rows, such as QP-P1 before QP-P2, is asserted as before and must not shift. The "不显示已完工项目" filter, the work-centre combo and the working-procedure combo still drive the same expected row sets. Only the column used to read them changes. The report parameters checked after Print are not about column names, and I would leave them alone.

The test should pin down three things. Each filter step yields the expected form numbers when read through the Chinese number column. The material step is read through the Chinese material column. A value column is reachable by its Chinese name with the right numeric value, here 完工数量 equal to 20m after the condition query. Refresh returning both forms under 加工单号 confirms that the condition is cleared and that the naming survives a reload. The other three screen tests need the same treatment so the suite covers every detail query consistently.